The audio-state checks in the Telvotec device code still compare against the old idle value S_IDLE. The audio state enum now has Stopped as its idle member. Stream properties and the aggregate max sample should again follow an active multicast stream, and the code should build against the updated library.

Two places in this file treat the multicaster as active whenever its AudioStreamState differs from idle. The first chooses the AudioStreamProperties source. The second returns AggregateMaxSample, or 0 when nothing is streaming. Both compare against AudioStateType.S_IDLE. One uses the fully qualified AudioStreamerLibrary.AudioIo name and the other uses the short name. In a sibling file, the MNS check is also moving off its own idle constant to AudioStreamerLibrary.AudioIo.AudioStateType.Stopped, so the idle member the code now relies on is Stopped. I'm swapping S_IDLE for Stopped in both comparisons and leaving the logic and the priority order (multicaster first, then MNS/RX units, then defaults) as they are.

It still needs a look whether a non-Stopped state such as Paused or Undefined should really count as active here. Another check in the project treats Undefined and Paused as not playing, and this file doesn't do that. I'm keeping the condition unchanged, matching the other call sites. A test should confirm two things. A multicaster in Stopped falls through to the unit or default properties and 0. A playing multicaster supplies its own properties and max sample.